When an Examen_Visual is opened for editing on a form whose general information has not been filled in yet, the Edit page fails because the header reads the employee fields as if that record always exists. A form with only a company and an exam is a normal in-progress state. The page should still render: the header shows the form number and the company name, the employee fields stay blank, and the rest of the exam behaves as it does today. A test should cover this case.

The test helper NewExamAsync always builds a complete scenario. It inserts a company, a Formulario_S_O, an Info_general row with fixed employee data, and then the Examen_Visual row, and it returns the exam and form ids. Because every test gets general info, no test can reproduce a form without it. The Edit view's header writes info.Fecha, info.Departamento, info.Nombre and the other fields directly, and it writes forma.Id_Formulario_S_O and forma.Empresa.Nombre the same way. When the Info_general row is missing, info is probably null and the page throws.

On the view side, I am switching those header reads to null-conditional access (info?.…, forma?.…) in the Edit template and its generated code, so missing values render as empty. For the helper, I am adding an optional generalInfo parameter that defaults to true and wrapping the Info_general insert in a check on it. A default keeps every existing call unchanged. A separate helper would duplicate the company, form and exam inserts for no benefit. The company and form are still always inserted, because the test needs to assert on them.

EmptyExamHasNoSelectedOptionAndNoSignature is a good fit for this case, since it already stores an exam with no columns. It should pass generalInfo: false and keep the form id. It should then check that the page contains the form id after the &nbsp;&nbsp; spacing and ">Hotel Playa Norte</td>". That proves the header still renders the form and company without general info, and the existing checks for no selected option, seven AVC options and no image still hold.